In UI_Loading, SetPlay and SetAlpha fetch the tween components from the game object and then cast the result to an array with `as`. That cast does nothing, because the generic call already returns the typed array. It clutters the code and suggests a type mismatch that isn't there. Remove the cast without changing behaviour.

SetPlay gathers every UITweener on the tween's game object, and SetAlpha gathers every TweenAlpha. Both then loop over the result, resetting and replaying in one case and assigning from/to values in the other. Each fetch wraps the generic GetComponents<T>() call in `as UITweener[]` or `as TweenAlpha[]`. The generic overload already returns T[], so the `as` is an identity conversion. It never yields null and never changes the type. A reader might wonder whether a null check is needed after it, and it is simply noise.

The fix is to assign the generic call's result directly. I'm not switching to the non-generic GetComponents(typeof(...)) or to a List-filling overload, because the typed array is what the loops index. Behaviour is identical, and Length and indexing work the same. No other call sites depend on this, so nothing else needs to change. A test would only confirm that both methods still affect every matching component on the object.